Saving a basket offer and saving a customer order work the same way. Each inserts a header row, reads back its new id, and then writes one child row per entry of several comma-separated lists. Right now each DAL spells this loop out by hand. The basket-offer save should share one routine with the order save, so the header-then-lines behaviour and its error returns stay identical and are kept in one place.

Right now the basket-offer method runs the BasketOffer insert with SCOPE_IDENTITY and returns early if retVal is below 1. It then takes the new id from the first cell of the first table. It splits AllProductId, AllSellingPrice, AllProQuantity and AllUnitPrice on commas. For each product index it executes a BasketOfferItem insert, stops on the first line whose retVal is negative, and otherwise returns the header status. The new order DAL needs the same steps for OrderLine. So I'm moving them into a shared SqlRunner.AddLines, which passes the parent id as @p0 and entry i of each list as @p1 onward, in the order the lists are given.

The basket method then becomes one call that passes the four lists in the same order as the existing columns. Behaviour should be unchanged. The loop still runs over the length of the first list (product ids), so mismatched list lengths behave as before. The same checks on retVal below 1 and below 0 decide what is returned. A test should confirm that a basket of several products stores one item row per product with the right quantity and unit price.